The update test rig runs each updater's validation inside the same transaction and on the same fresh connection as the update itself. The service probably validates separately, before any write work starts. Tests should check updaters under those same conditions, so that validation which works in the rig also holds when run on its own.

Today `Run` builds a `LogInfo` from `ConnectionString` and the caller's `employeeId`. It opens a new connection inside a `TransactionScope` and calls `updater.Validate(logInfo)` there. It throws `ToolControlValidationException` on errors, then goes on to `ManageUpdate`, `LogChanges` and `AddEventLogs`. Validation therefore shares the ambient transaction and the freshly opened connection. That is probably more forgiving than the real path, so a validator that depends on that context could pass in tests and behave differently outside them.

I'll move the `Validate` call ahead of the scope. It gets its own `LogInfo` built on the rig's existing `mConnection`, with employee id -1 and the current UTC time, and it keeps the same exception and `ConditionLocation`. A failing validation then throws before any transaction is created, so nothing is written. The -1 employee id assumes validators don't rely on who is acting, and I still need to check each updater's `Validate` to confirm that. The rest of `Run` stays as it is. Tests should cover these cases:
- an admin adding a device and the device then pairing itself, including which log action is produced;
- a master tool update run through this path, asserting what its logs contain.